Text fields that take a file or folder path accept characters Windows never allows in a path, and the mistake only shows up later when the path is used. I want one shared check, usable on a whole path or a single typed key, that rejects those characters and still lets users type backslash, slash, drive colons and Backspace.

I'm adding a small static helper to this namespace. It walks the string and returns false as soon as it finds one of six characters: double quote, less-than, greater-than, pipe, asterisk or question mark. It also returns false for a control character, except Backspace. I'm not using Path.GetInvalidPathChars. Which characters that returns probably depends on the runtime. It also counts Backspace as invalid, which would break a key-press handler that passes each typed character through the same check. The colon is left off the list on purpose, so "C:" passes, and both kinds of separator pass too. An empty string has nothing to reject, so it returns true. Whether a caller should accept an empty path is the caller's decision.

Tests should cover each of the six characters (false), a tab (false), a lone '\b' (true), and a mixed path with a drive letter and both separators (true). The step-width form elsewhere now writes System.Convert in full, probably to avoid a name clash. I still need to check that case.